Downloading a report template through the controllers' template-report endpoints depends on each controller building the template file's location from the web root with reportPath appended. We want one shared, consistent way to locate the template for every controller, so the bundle includes the right template file.

Right now the method builds a BeltaroZip holding three things: the template, taken from HttpContext.Current.Server.MapPath("~/" + reportPath), and the two assemblies Beltaro.Adm.Fin.Consulta.BV.Reports.dll and Beltaro.Adm.Fin.Consulta.BV.dll under ~/bin. It then returns the zip as a Base64 string. Several other controllers do the same thing in their GetTemplateReport methods. Some call HttpContext directly and some write out System.Web.HttpContext. Because the template path is worked out separately in each controller, changing how templates are located means editing every copy.

I plan to send all of that resolution through ReportExport.GetReportTemplateFullPath(reportPath), so every controller calls it and does the same thing. I'll only touch the template line. The two DLL entries stay on MapPath because they really do live under ~/bin. I still need to check how the helper deals with a leading slash or an empty reportPath, and whether it requires an HttpContext. A test should confirm that the zip holds the resolved template plus both assemblies for a known reportPath, and that every controller resolves the same path for the same input.